Our XPath2 function code passes bare integer error codes such as 26 and 27 to XPathFuncException. Nobody can tell which error a call raises without looking up the number, and a renumbering would break it without any warning. The regex error paths should say by name which error they report, matching what other function files now do.

In the regex handling, the catch blocks for invalid pattern syntax (FORX0002) and for a pattern that can match a zero-length string (FORX0003) build XPathFuncException with the literal codes 26 and 27. They pass the pattern string as the message argument, the pattern's item iterator and the caught exception, then call report(context). Only the comments link those numbers to their meaning. I'm switching both to named constants on XPathExprException, INVALID_REGEXP and REGEXP_MATCHES_ZERO_LENGTH_STRING, the same way the other function files are being updated (CONTEXT_ITEM_UNDEFINED, INVALID_ARGUMENT_TYPE and so on).

I keep using the integer constructor instead of moving to QName-based errors. That keeps the change mechanical and leaves behaviour alone. Those constants still need a check that they equal 26 and 27, since any other value would change which message is reported. A test should trigger each catch path and confirm the reported code and the message argument are unchanged.